The computed "from" date is meant to always be 1 April, but on some days of the month it comes out as 31 March. Examples are the 31st of a month, or 29 February. Reports that use this start date then cover the wrong range. It should be 1 April every day of the year.

The code starts from DateTime.Today, subtracts a year (or two years in the other branch), then shifts by (Today.Month - 4) months. It then subtracts (Today.Day - 1) days to land on the first of the month. That last step assumes the day-of-month survived the month shift, but AddMonths clamps to the end of the target month. On 31 August, going back four months gives 30 April, and taking off 30 days gives 31 March. The same happens from 31 January, where three months are added, and from 29 February, where AddYears has already clamped to the 28th.

The fix is to subtract the current day of the shifted date, aDt.Day - 1, rather than today's day. That always lands on day 1 of whatever month the shifts produced. The one-year and two-year paths share this logic, so both need the same correction. I also need to check whether other files compute this date in a similar way. Tests should fix Today to values like 31 Aug, 31 Jan, 31 Dec, 29 Feb and an ordinary mid-month date, and expect yyyy-04-01 each time.